After buying a character, recovering one, or changing the active skin in the character detail screen, the lobby's main view goes stale. It keeps showing the previous enter character and the old currency totals until something else redraws it. The promotion gauge, grade stars and promotion button in the detail view also read owned characters from a different source than the rest of the detail screen, so they can disagree with what was just bought or changed. The main lobby and the detail view should reflect the new character, skin and balance as soon as the server replies.

Right now each success handler in LobbyCharacterDetailButtons updates the data layer and nothing more. It sets LobbyResult.user.activeCharacterNum where relevant and calls LobbyResult.SetEnterCharacterFromServer, then redraws the detail panel. The main lobby frame, meaning the enter-character picture and name and the currency labels, is never told that anything changed. It only updates when some other path refreshes it, so after a purchase the player still sees the old character and the pre-purchase gold. The skin purchase handler in LobbyCharacterDetailSkin has the same gap for currency.

The fix is to ask Lobby_UIData_Refresher to redraw the affected parts of the main frame right after the new state is stored. The refresher already owns that job, so I won't write to the main labels from here. The calls differ by handler. The recover handler, which ends by showing Lobby_Ani_Recover, changes the enter character and probably spends a resource, so it gets both RefreshUIDataInMainEnterPicFrame and RefreshUIDataInMainCurrency. The purchase handler swaps the enter character and spends currency, so it gets both as well. The skin-change callback only changes which skin the enter character wears, so it needs the picture frame and not currency. The skin purchase in the sibling file needs the currency refresh.

Order matters. The refresh has to run after SetEnterCharacterFromServer, because the refresher presumably reads LobbyResult. Calling it earlier would redraw the old state. In the skin callback the refresh also belongs after activeCharacterSkinType is copied onto the character and stored, so that a failed request, which never reaches the callback, still leaves the main frame alone.

The second problem is in SetSuccessPercent, SetGrade, SetPromotionButton and the promotion click handler. They look up the selected character in Lobby_Product_Manager.inst.GetOwnCharacters. The rest of the detail buttons work from characterList. Those two collections are probably not kept in step after a purchase, enhance or recover, so the gauge, stars and promotion state can describe a stale copy, or none at all. SetGrade dereferences the result without a null check, so a missing entry would fail outright there. I'll switch all four to characterList so that the whole detail view reads one source. I still need to check that characterList is refreshed at the same points where LobbyResult gets the server's character. Otherwise I've only moved the staleness somewhere else.

Some edge cases. SetPromotionButton already logs and bails when the lookup is null, and that stays. The promotion handler and SetGrade do not guard, so they rely on characterList always containing the selected class whenever these run. That should hold, because the buttons are only reachable for a selected character in the detail view. I'm leaving the 100-default behaviour of the gauge, with its division guard, as it is.

For tests, the character purchase test should give the user a known gold balance and have the purchase response report a spent amount. After buying, it should assert that the main lobby's enter-character name label shows the bought character's name and that the gold label shows the reduced, formatted balance. That pins down both the picture-frame refresh and the currency refresh on the purchase path. The test scaffolding probably needs the big popup and the detail tooltips built and closed so that the detail screen opens cleanly. The existing promotion tests keep covering the gauge and stars, now read through characterList.